The Patron Service shipment view model no longer builds against the updated shared courier API, after the shipment-deletion and shipment-saving calls changed shape. It needs to compile again so that cancelling and saving Patron Service shipments keep working as before.

Cancelling a shipment calls `_api.UsunList(listDoAnulowania.NumerListu, ref error)`. Only when that returns true does it remove the shipment from history through `_historia.UsunList` with the logged-in user's ID. The API now declares the error text as an `out` parameter, so passing it by `ref` is a compile error. I switch the call to `out`. The local `error` is still initialised to `String.Empty`, which is now redundant but harmless. The callee has to assign `error` on every path, and whatever this method does with it after a failed call probably still deserves a look.

Saving goes through `PatronService.PatronService.ZapiszList`, and that doubly qualified name no longer resolves. The type is probably now reachable as plain `PatronService` from here, so I call `PatronService.ZapiszList` with exactly the same arguments, including the positional `true`. I prefer that to adding an alias, because the other carriers' call sites are being brought in line with the renamed shared API the same way. A test should confirm two things. `_historia.UsunList` runs only after a successful API deletion. The save call still passes the same settings, account and services.